Two problems need fixing. First, when the periodic check-in finishes, its result is never processed, so the client silently ignores the server's reply. Second, a work-year start day of exactly 15 is treated like a late start day, so the monthly date range lands on the wrong month. Check-in results should always be handled, and day 15 should give a range that starts in the named month.

The setup routine starts CheckInTimer when the current user's UserID is not int.MaxValue, but nothing there wires prvLogInClient_UpdateLastCheckInCompleted to LogInClientPrivate.UpdateLastCheckInCompleted. Each tick's call therefore completes with nobody listening. I will attach the handler just before the timer is started. I do it by removing it first and then adding it. That way, if this routine runs more than once, the handler still fires only once per completion, with no extra state flag to track. The subscription sits outside the UserID check. That is harmless, because with UserID int.MaxValue the timer never starts. It is still worth checking whether any other code attaches the same handler, since that would make the removal step matter.

In the month-range logic, the split between "range ends in the named month" and "range starts in it" is workYearStartDay > 14, which puts day 15 in the ending branch. I will move the boundary to > 15 and update the comment to match. Days 16 and above keep their current behaviour. Tests should cover these cases: running setup twice still calls the handler once per completion; start day 15 gives a range that starts in the named month; start day 16 still gives one that ends in it.